The drift-wrapper scripts that send an object back to the start of its lane use opaque local names like rhs, val, num, val1 and vector31. That makes the respawn logic hard to read and easy to break when tuned. Give them descriptive names without changing behavior.

Once transform.position.x falls below -52, LeftDriftWrapper15 does three things in order. It sets x back to 52. If z is between 0 and 50 (exclusive), it sets y to 1. Then it picks a new z from UnityEngine.Random.Range(0, 50f). Each step copies the position into a Vector3, changes one component and writes it back, as Unity requires. The locals rhs, val/num, val1/num1 and vector3/vector31 say nothing about their role, so the intent (restart x, reset height, randomize depth) is hard to see. I rename them restartX, restartPosition, height/newHeight, randomDepth/newDepth and depthPosition, and leave position alone.

I keep the redundant pairs such as height and newHeight and do not collapse them. Folding them changes nothing at runtime, but it widens the edit. The y check runs against the old z, before the new z is drawn, and the order of operations stays exactly as it is. The sibling wrappers get the same renames. The remaining wrappers probably need a look so the naming stays consistent. A play-mode check should confirm that the restart x, the height reset and the depth range still match the values in the code.